StepCrossGenerator's range inputs are named V1, V2 and V3, and its parsing method is named like a dialog event handler, so callers can't tell which range is B, QB or QC. The names should describe what each member holds and does, so setting up a search reads clearly and mistakes are less likely.

StepCrossGenerator holds three "start:step:end" strings for B, QB and QC in properties called V1, V2 and V3. Only a doc comment ties each one to its parameter. StepCrossGenerator_SetupDialogClosed splits each string on ':' and fills the start, step and end arrays. It is an ordinary public method that callers invoke explicitly after setting the strings, but it is named like an event handler, which is unclear. I want to rename the properties to RangeB, RangeQB and RangeQC and the method to ParseRanges. Behaviour does not change: the array order and the parsing stay the same.

Every caller has to be updated at the same time. That means the test helper Search and the two command-line setups that build sg1 and sg. I should still grep the project for any other use of V1, V2, V3 or the old method name, such as a form event binding. The existing tests should pass unchanged. A useful check is that RangeB maps to index 0, RangeQB to 1 and RangeQC to 2.